In the login widget's setup code, the shadowed text placed on the login button is held in a local variable called `logoutLabel`, even though the label reads "LOG IN" and belongs to the login button. Anyone reading or changing this code may think it configures a logout control. The variable should be named for what it is, so the code reads correctly. Behaviour and appearance of the button must stay exactly the same.

Right now the code creates a shadowed text called "label", parents it to `loginBtn.gameObject`, and sets its text to "LOG IN". It then sets overflow, alignment, colour and local position on the text part, and overflow and alignment on the shadow part. All of this goes through a local called `logoutLabel`, probably copied from a logout widget. The name suggests the wrong control and makes the method harder to follow. I will rename the local to `loginLabel`.

This is a pure rename of a method-local variable. The `createShadowedText` arguments, the "label" object name, the font, size, dimensions and the property values stay the same, so nothing changes at runtime. Because the variable is local, no other code can refer to it, and no other file needs to change. I only need to make sure every use within this method is renamed, so nothing still points at the old identifier and the build does not break. I will also keep the column alignment of the assignments the same. There is no behaviour for a test to check. A compile and a quick look that the button still shows a centred white "LOG IN" is enough.